The encoder wrapper measures the time between encoder pulses by calling Windows kernel32 functions directly. This ties the SDK to Windows and fails wherever kernel32.dll is unavailable. Encoder timing should work on any platform .NET runs on, with the same tick-based measurements and the same fast-encoder threshold behaviour as today.

Right now the static constructor of EncoderWrapper fills Frequency through a P/Invoke to QueryPerformanceFrequency. The state-change path reads the current tick count through QueryPerformanceCounter into nextTime. Tick differences are divided by Frequency to get seconds, and that result is checked against TimeForFastEncoder. Both calls are DllImports of kernel32.dll, and that is the only reason the file needs System.Runtime.InteropServices. On a non-Windows runtime the static constructor throws, so the type can't be used at all.

Stopwatch.Frequency and Stopwatch.GetTimestamp give the same high-resolution counter, and on Windows they wrap these same APIs. Units and arithmetic stay as they are. I'll drop both extern declarations. They are public, so any caller elsewhere probably needs a look and a switch to Stopwatch too. I see no reason to change the timing logic or take on a new dependency. A test should check that Frequency is positive. It should also check that two pulses sent back-to-back give the fast-encoder result, and that two pulses spaced well apart do not.